When I save a new item on the Item Add form, the next new item begins with the previous item's box values and dialog data, not the form's defaults. The Account Add form already resets to its defaults after each save, and items should do the same so that leftover values are not carried into the next item.

frmAccount already does this. When it is first shown (ModMasterCode = 0), NewAccountBoxes_Walk records each KPTextBox, KPListBox and KPListDefault value into NewAccountBoxes. After a save, it walks the controls again with Restore set and writes those values back, and then calls BlankAccountInfo. frmItem has nothing like this, so its boxes keep whatever the last item held. Its per-item state is also only cleared in the load path: the critical details, BlankTable_ForNewMaster, udtItemMCRef and the salesman fields.

Copying the walker into frmItem would be simpler, but I would rather move it into the shared SharedFormState module and pass the dictionary in. That way each form keeps its own snapshot (NewAccountBoxes, NewItemBoxes) and both use one implementation. frmAccount's two call sites change only to pass its dictionary. For frmItem I will take the reset code out of load and put it in a BlankItemInfo routine, call that from load, and call it after a new item is saved. The snapshot has to be taken after Me.Enabled is set, so that the defaults are already in the boxes. A test should add two items in sequence and check that the second one starts from the defaults, including the KPListDefault list text and cleared salesman details.